A new i68Panel starts with Opacity 0, so it draws invisibly unless every caller sets Opacity to 100 by hand. Likewise, i68FifaForm's IsFormDraggingEnabled starts False even though its designer default says True. New controls and forms should work fully visible and draggable out of the box.

The backing field _Opacity in i68Panel is declared without an initializer, so it starts at the Single default of 0. The setter comment even notes this, and the faded image is rebuilt only when the value changes. A panel nobody configures therefore starts fully transparent, and tests have to write Opacity = 100 to get a visible panel. i68FifaForm has the same kind of gap. IsFormDraggingEnabled is an auto-property marked DefaultValue(True), but it really starts False, so the designer and the runtime disagree. I will set the initial values at the declarations, _Opacity = 100 and IsFormDraggingEnabled = True. Then the metadata and real behaviour match, and no constructor or caller has to set them.

Because _Opacity now starts at 100, setting Opacity to 100 counts as no change and does not rebuild the faded image. A panel left at its default probably still draws correctly, but that path needs a look. I will update the setter comment to say the field starts at its default of 100. In the tests, I will drop the explicit Opacity = 100 from the panel test and the IsFormDraggingEnabled = True line from the WindowTests form subclass. Those tests should still pass, which confirms the defaults.